The sensor-exception screen (coordinator connection lost, sensor connection lost, demo explanation) still scales its fonts and text rectangles through the old screen-size helper, which lives in the DrawingClasses.GraphicClasses.NewGraphicClasses area. Other forms across the project are moving to the ZalriVia screen-size helper, so this form is one of the places still tied to the old location. Please move its scaling calls to the ZalriVia helper. On-screen text, fonts, colours and positions should look exactly as they do now on every screen resolution. Nothing visible should change.

The method that draws the sensor-exception text has two branches. The first draws the coordinator-connection-lost heading and text. The else branch draws the sensor-connection-lost heading and text. Both branches then draw the demo explanation. Each call to Graphics_ZalriViaForm.DrawString scales its arguments twice through DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass.AdjustToScreenSize. One call scales a font from FontClass: Font_Regular_20f for headings and Font_Regular_16f for body text. The other scales a RectangleF. Each rectangle starts at TellWhatToDoLabelDistanceFromSide and takes its size from EntireScreenLabelWidth and EntireScreenLabelHeight. Its vertical offset is 10, 80 or 275.

The need is consolidation. The sibling forms are being switched to ZalriVia.SizeAndLocationClass.AdjustToScreenSize. This includes the ImportSensorChain form, the NewSensorWizard form and the HeightAlarm settings. This file still points at the old class, and leaving it there blocks retiring the old helper. That makes every reference to the old helper in this file a migration item.

I am replacing only the class path on each AdjustToScreenSize call. The font constants stay under DrawingClasses.GraphicClasses.NewGraphicClasses.FontClass, just as the sibling files keep them, so FontClass does not move. I could add a using alias or a using directive to shorten the calls. I won't, because the other files in this migration spell out ZalriVia.SizeAndLocationClass inline, and matching them keeps a project-wide search simple. Reworking the two near-duplicate branches into one helper would also be tempting. It is a separate refactor, though, and would make this mechanical change harder to review.

The risk is in overload and behaviour parity. The old helper had at least three overloads in use: one for Font, one for RectangleF, and one for a number with a bool, which the wizard file uses. I still need to check that ZalriVia.SizeAndLocationClass offers the Font and RectangleF overloads with the same return types. I also need to check that it uses the same reference resolution and rounding. If it scales from a different base size or rounds differently, the 80 and 275 offsets could shift slightly, and long localized strings could wrap differently inside EntireScreenLabelHeight. Both branches must change identically so the coordinator and sensor screens stay consistent. The demo explanation appears in both branches and is easy to miss in one of them. Inside this file, ZalriVia is probably resolved from the enclosing TorlaLin namespace, as in the sibling files, and I need to confirm that reference compiles here.

Beyond this file, other forms still probably call the old helper. I should search the project for the old SizeAndLocationClass path and decide whether the old class can be removed or made to forward to the new one once nothing references it. The Calculator type is moving to ZalriVia.GraphicClasses in the wizard, and that may affect other files too.

For tests, there is little to unit test in a drawing method. What matters is that the two helpers agree. I would pin this down with a test that feeds Font_Regular_20f, Font_Regular_16f and the three RectangleF values used here through both helpers and compares the results at several screen resolutions. While the old class still exists, that check guards against visual drift. After that, I would render the form once with the coordinator flag set and once without, on a non-default resolution, and confirm by eye that the heading, body and demo text sit where they did before.